Several UI components refer to session states and subscribe modes by names that don't match what the core types now call them. Shell uses LoggingOn, LoggingOut and SubscribeMode.ManualSymbols. Other views use Running, LoggedIn and Selected. The UI should use one consistent vocabulary so it builds, and so badges, colours and "up" counts reflect the real session state.

Today Shell's StateColor maps Connecting and LoggingOn to yellow and LoggedOn to green, and sends everything else to gray. StateText labels LoggingOn as "Logon sent…" and LoggingOut as "Stopping…". SubBadge switches on SubscribeMode.ManualSymbols. Those member names have drifted from the core enums. The states this code means are now LogonSent and Stopping, and the subscribe mode is Manual. Sibling views drifted in other directions: OverviewView counts Running and uses Selected, and StatusBar counts LoggedIn. The new SessionHealthService treats LoggedOn as the single "up" state, so I align everything to LoggedOn, LogonSent, Stopping and Manual. The displayed strings and colours stay the same: "Logon sent…" and "Stopping…" remain, yellow still marks a logon in progress, and Stopping still falls through to gray.

I rename the references to the enum members in place rather than adding compatibility aliases, because aliases would keep two vocabularies alive. I also fix the doc comments so they use the new names. Note that s.ManualSymbols is a session collection, not the enum member, so it keeps its name. The same sweep touches OverviewView's Up count and its active check, and StatusBar's Up. StatusBar's AccountMode filter also changes from Demo to Hedging, and that deserves a separate look. A test should pin down a few things: StateColor and StateText for each state, that Stopping renders gray with "Stopping…", and that Manual mode shows the "N sel" count.